The map screen code uses names that say nothing or mislead. The shop handler is called as if it showed a panel instead of opening the shop, and its page number is just `i`. The scroll offsets are called `ab`, and the arrays used to swap labels to Chinese have names like `gbtextarrayImg` and `Texts`. This makes the file hard to read and review. Please give these clear names that say what each one holds or does, with no change in behaviour: shop buttons, map centring, level-list alignment and label replacement must all work exactly as before.

Right now MapView wires three shop buttons through a private handler, OnOpenShowPanel, passing an int. The diamond and coin buttons pass 2 and the Nos button passes 3. The handler logs, shows the shop-click interstitial, plays the click sound and calls ShowShopPanel with that int. The name reads like a typo for "shop", and the parameter `i` looks like a loop index when it is really a shop page. I'll rename the handler to OnOpenShopPanel and the parameter to `page`. The nearby comment already calls the int the shop page to open, so the code will then agree with it.

Two coroutines compute a float named `ab`. One is the horizontal gap between `centre` and `imgCurrentEpisode`, which moves `mapContainer` so the chapter sits in the middle. The other is the vertical gap between `imgLevelCotiner` and `imgCurrentMap`, which shifts `levelContainer`. Calling them offsetX and offsetY says which axis each one acts on. I'll update the comment above the first one to use the new name, since it talks about `ab` by name.

The label-swap methods gather every child RectTransform into arrays named `gbtextarrayImg` and `gbtextarray`, and hold each Text component in a local named `Texts`. I'll use `rects` and `loadRects` for the arrays and `text` for the component. A local named `text` of type Text still compiles: the later `.text` property accesses go through GetComponent on the array element, not through the local, so there is no clash. I'm keeping the logic exactly as it is. That includes the name-and-current-text checks, the fixed index 2 into the Load hierarchy, and the repeated GetComponent calls. This is a naming pass, not a refactor, and I want the review to show that nothing else moves.

Other classes get the same kind of cleanup at the same time. OverView's `b` becomes `success`, `durtime` becomes `rowHeight`, and the bottom-bar vectors get hide and show names. MapMarker's flag becomes `track`, MapSelelct's `modename` becomes `scenename` (the value is written into `sceneName`), and MapManager uses `episode` and `count`. In Map, `award` is set to a new three-element array and then overwritten straight away by `md.price`, so I'll drop the dead allocation. OverRankInfo loses a redundant pair of parentheses. None of these change any signature that callers depend on by position. Parameter renames only matter to callers using named arguments, which I should still grep for.

The main risk is a reference by string. OnOpenShowPanel is private, so Unity's inspector button bindings probably can't target it. Still, I'll search the project for the old name in case something calls it through SendMessage or Invoke. The method-group calls inside RegisterBtn are the only code references I know of, and the compiler will catch any I miss. The fields `imgLevelCotiner` and `Load` keep their names, because renaming serialized fields would break inspector links.

Testing is about showing nothing changed. The project should compile cleanly. On the map screen, the diamond and coin buttons should open shop page 2 and Nos should open page 3, each with the interstitial call and click sound as before. Entering the map should still slide the current chapter to the centre over about 0.2 s, and the level list should still line up with the current map marker. With the Chinese UI, "Exam fee", "GO", the loading text and the two episode names should still be replaced.